The forms that maintain lookup lists, such as communication types, sales channels, shipping methods and royalties, call shared UI helpers and data-set accessors whose names say nothing about what they do. A reader can't tell which call shows an error, which shows a warning, which asks the user a question, which checks for an empty value or a deleted row, or which table is being loaded or saved without digging into each helper. The goal is descriptive names for these helpers and accessors at every call site, with the forms behaving exactly as they do now.

In the communication types form every interaction goes through short, opaque members. `UiHelper.jif(result)` decides whether the count query against Communications returned nothing, and if so the method returns false. `jga` warns that a type can't be deleted. `jfy` reports an error, both for a failed save and for validation failures. `jge` asks an OK/Cancel question when an edited item is referenced elsewhere. `jhb` runs a length check against `nyl()` on the table. `jhn` filters out deleted rows in the duplicate-description loop. On the data side, `commTypesData.kqs()` is the communication types table. It is used to load, to save through `clsConnection.SaveTable`, to fill the grid in `main_Load`, and to create rows in `CreateTypeRow`.

Nothing here is functionally wrong. The problem is readability. When I read the row validation handler I have to keep a mental map of three-letter names to their meanings, and that map is the same one needed in SalesChannelForm, ShippingMethodForm and RoyaltyForm, which call the same helpers. So I'm giving the helpers names that state their intent: `IsNullOrEmpty`, `ShowWarning`, `ShowError`, `ShowQuestion`, `ValidateLength`, `IsRowDeleted`, plus `GetTableName` and `SetCellReadOnly` for the royalty form. The data-set accessor becomes `GetCommunicationTypes`, alongside `GetSalesChannels`, `GetShippingMethod`, `GetPublisherInfo` and `GetProductInfo` for the other forms.

I'm renaming the members themselves and updating every caller. The other options are adding well-named wrappers that forward to the old members, or adding comments at each call. Wrappers leave two names for one thing, and later code could pick either. Comments drift away from the code. A straight rename means the compiler reports any caller I miss, which is the main safeguard here. That is also why the other forms have to change together with this one: they share `UiHelper` and `PublishingDataSet`, so a rename in one place breaks all of them until they are updated. I still need to search the rest of the project for remaining calls to the old names.

I'm keeping the scope tight. In this form the table-level members `nyk`, `nyn`, `nyl` and `nzb` keep their current names for now, even though the sales channel form's equivalents are being renamed in the same pass. `main_Load` and the validation code also call `GetCommunicationTypes()` repeatedly, inside the loop in `main_Load`. Pulling the table into a local would read better. However, it mixes a structural edit into what should be a purely mechanical rename, so I'm leaving it out.

The edge case that matters is unchanged behaviour, and the riskiest part is keeping the same method behind each new name. `jfy` and `jga` must map to the error and warning dialogs respectively and not get swapped, because the user sees a different icon and tone. `jif` must keep its null-or-empty semantics, because the count check depends on it to return false when the query yields nothing. `jhn` must keep treating deleted rows as skipped, or the duplicate loop would read `Description` from a deleted row and throw.

Tests should pin down the observable behaviour of each path. A null or empty count result makes the "in use" check return false. An empty description cancels validation with the error message. A case-insensitive duplicate description on another non-deleted row cancels with "This type already exist". Cancelling the reference question cancels the edit. A failed save surfaces the exception message as an error. `main_Load` skips deleted rows when filling the grid.